The clear-cell helpers for the circuits grid key their switch cases on property names taken from IElectricalCircuit, but the breaker, cable and additional-device properties belong to the device-container interfaces. The keys should name the interfaces that actually declare these properties, so the code builds and follows renames.

The switch here decides which device to remove when a cell is cleared. Its case labels use nameof on IElectricalCircuit for CircuitBreaker, Cable and AdditionalDevicesAsString. The "when" guards already show where these properties live. CircuitBreaker goes through IElectricalDeviceContainer, Cable is deleted through circuit.Devices, and the additional-device lists are on IDeviceContainer. Probably IElectricalCircuit no longer exposes these members, or should not, so the labels break or point at the wrong owner. I'll take the names from IElectricalDeviceContainer and IDeviceContainer. I'm not switching to string literals, because nameof keeps the compiler tracking renames.

nameof gives only the member name, so the strings don't change, and the guards and generic reset don't either. The same fix is needed in the sibling helpers: bulk delete, clipboard copy and paste (LockCalculateCircuit, Phase) and numbering (CircuitBreakerDesignation). A test should check that clearing each column still hits the same branch: DeleteCircuitBreaker, DeleteCable, or clearing the additional and auxiliary lists.